Shaking a SimpleShakable with the player's hands never triggers hand haptics, because the collision check only matches after a haptic has already played once. Releasing the object also fires no deselect event, so listeners can't react when the player lets go.

Right now the collision handler compares the hit rigidbody's GameObject against the cached fields playerLeftHand and playerRightHand. The old comment itself admits these stay null until a haptic has been played through the properties. That is circular: the haptic only plays once the comparison matches, and the comparison only matches once the haptic has played, so neither TryPlayLeftHandHaptic nor TryPlayRightHandHaptic ever runs. I'll compare against PlayerLeftHand and PlayerRightHand instead. These properties probably resolve and cache the hands lazily. I'll take .gameObject from each one and null-check it first, so a missing hand doesn't throw. I'll keep the early return after the left-hand match, so only one hand's haptic plays per collision.

Separately, OnRelease clears isGrabbing but never notifies anyone. I'll invoke OnDeselectEvent there, using a null-conditional invoke in case nothing is subscribed. I still need to check that the grab path raises the matching select event. A test should confirm that a first collision with either hand produces a haptic, that no exception occurs when the hands are absent, and that releasing fires the deselect event.